On the tour screen with the PAX, OTOBÜS and AYAK BASTI groups, the number boxes open empty. If a user saves or calculates without typing into every one of them, blank text probably reaches code that expects a number, and the action fails or shows an error. Users should not have to type zeros into fields they do not use. Each amount and count box (PAX, GERÇEK, FİYAT, TUTAR, bus TUTAR, AYAK BASTI KİŞİ and TUTAR) should start at zero, so the form works when those fields are left alone. Text fields such as the bus number should stay empty.

Today each text field in these groups is built by passing a bare `new TextEdit()` to `Koy`, with a name, position and width. Nothing sets a starting value, so paxtxt, paxgercektxt, paxfiyattxt, paxtutartxt, otobustutartxt, ayakbastitxt and ayakbastitutartxt all open with empty text. The currency combos get their USD/EUR/TRL items, and the PAX checkbox gets its Y/N values. The numeric edits get no starting value at all.

The trouble is probably in the code that reads these boxes. It most likely turns their Text into a number or puts it into arithmetic or SQL, and an empty string is not a number. A user who fills only the fields they care about then hits a failure on save or on the tutar calculation. The related form, with the same otobustutartxt, paxtxt and ayakbastitutartxt fields, has the same weakness. It needs the same treatment so the two screens behave alike.

I could guard every place that reads these fields by treating an empty string as zero. But I would have to find and change each read site, and it is easy to miss one. Seeding the controls with "0" where they are built fixes the problem once, at the source. It also shows the user an honest default. An object initialiser, `new TextEdit { Text = "0" }`, keeps the `Koy` call shape the same. It needs no new helper, and it stays on one line like its neighbours. I apply it only to the boxes that hold counts or amounts. otobusnotxt is an identifier, not a quantity, so it keeps its empty start. The ComboBoxes are left alone. On the other form, paxgercektxt and YEMEKtxt are already CalcEdit controls, which handle numbers themselves, so I do not touch them.

There is one edge case. A user can still clear a field back to empty, so this does not make every read site safe against blank input. It only removes the common case of a field that was never touched. Some code may also load a record into these boxes, and it will overwrite the "0" as it should. Code that checks for an empty field to mean "not entered" needs a look, because after this change it will see "0". I also still need to check whether other screens build the same fields with a bare TextEdit and need the same default.

A test should open the form and check that each of these numeric edits starts with Text "0" and that otobusnotxt starts empty. It should then run the save or calculation handler without typing into those fields and confirm that no error is raised. The stored amounts should come out as zero, not as a failure or a null.